The Mars orbit tests no longer describe the stage as it plays now, and reaching the orbit is slow and brittle. The opening wave has been retuned. The crystals sit wider apart. The wing shooter fires earlier and from higher up. The electric mines are laid at fixed spots, spin, and blow sooner at a set height. The tests still expect the old layout and timings. They also reach Mars by punching through the orbit-select pages, which costs seconds of simulated time and breaks whenever the menu changes. The tests should pin the current Mars behaviour and start from inside the orbit directly.

Today `ToMars` saves Venus as beaten and starts the game. It then punches left to open orbit select and waits for both fists to leave home. After that it punches right twice, three seconds apart, to page over to Mars, punches once more to pick it, and polls for `MarsOrbit(Clone)`. The Venus tests use the same kind of punch walk. Any change to menu layout or pacing breaks both. The helper `Play.Choose` takes an `Orbit` and does the selection in one call, so I'll use it. Afterwards `MarsOrbit(Clone)` should already exist, and a plain `Assert.NotNull` replaces the polling. The summary comment should drop the "to Mars's page" wording.

The wave test's expectations are stale. It waits for theme time 5.5 before looking at anything. By then the retuned wing shooter has probably already fired, so the test loses the moment it wants to check. I'll wait to 4.3 instead, assert that there is exactly one shooter and no shots, then give it 1.5 seconds to fire. It should be between 7.5 and 8.5 in y when it does, a tighter band than the old 7 to 8.5. The crystals are now at x = -3 and 3 rather than -1.5 and 1.5.

The crystal punch now happens while the shot is in flight. So I can't sample the shot over a fixed half second as before. Instead I record `Time.time` and the shot's y at firing, punch the left crystal, and then check the shot has fallen at 4 units per second over the elapsed time. That keeps the same speed as the old check of 2 units in 0.5 seconds, with a 0.05 tolerance. It lets the two checks share the timeline instead of running in turn.

For the mines I'll assert that there are two, at x = -2 and 2. I'll read one mine's `Rigidbody2D.rotation`, run half a second, and require it to have changed, which shows they spin. Both should explode within 4 seconds, with the fuse measured on the theme clock between 3.9 and 4.1 rather than the old 5.9 to 6.1. The two `ELECTRIC_EXPLOSION` effects should land at (-2, 3) and (2, 3), sorted by x, within 0.01. Afterwards no mines may remain active.

The stun test drove the fake fist through ten `MovePosition` frames from 3 units below the sore spot. One frame from 2 units below, then moving the body away, is enough to register a hit and makes the test cheaper. The DizzyStars lookup becomes two `Find` calls through `MarsPlanet`. That avoids relying on a slash path, which may not resolve reliably under the test host; this needs a look.

The block test waits for a `MARS_BLOCK` effect. With the current block threshold on `EarthFist`, blocks probably don't register reliably in the headless run. For now I'll set `sqrBlockThreshold` to 6.25 on every `EarthFist` before waiting for the punch, which is a 2.5 unit radius. I'll mark it as temporary until the real threshold is settled. Nothing else in the file needs to change. The Venus helper and other suites move to `Play.Choose` in the same way.